Code elsewhere in the project, including the exporters, the drawing helpers and the new radio-button group field, refers to the check box input field as zumZ and to its checked state and check-style getters by short names. Neither the type name nor those members exist, so those callers cannot build. The existing names must keep working.

Today CheckBoxInputComponent exposes its state only through descriptive getters: isChecked, getCheckStyle, getCheckHorzAlign, the frame style, colour, size and thickness getters, getCheckMarkColor and getCheckFrameBackgroundColor. The callers use the type name zumZ and members such as Xx6q, for example when scanning a group's checked buttons. Renaming the getters would break their current callers. I would rather add a project-wide global alias for the type and one-line forwarding methods. That keeps a single implementation. The global using has to come before the ordinary usings. I also need to keep zumZ distinct from the base class zUmZ, which differs only in case.

The risk lies in the mapping. Xp6q must forward to the frame size and Xr6q to the frame thickness, both returning double. A test should check that each forwarder returns the same value as the getter it stands for. Whether the radio type picks these members up through inheritance still needs a look.